The helper in this class that records a caught exception into the result text is named with a stray "2" suffix, and every catch block in both the DCOM-style query path and the WS-Man path calls it under that name. The suffix suggests there is a second or alternative version, which there isn't, and it makes the code harder to read and search. The helper should have a plain, descriptive name, and every caller should use it. Error text, numbering and logging must stay exactly as they are today.

Right now the private method `AppendException2(Exception ex, string location, ref int errNum, ref StringBuilder result)` is the single place that turns a caught exception into an entry in the result string. Its comment says `errNum` is post-incremented, so errors within one call come out as ERR0, ERR1 and so on, and that every error is both appended and logged. Both request paths depend on it. In the first path it handles connect failures, including the message that gets extended for 0x80070721, along with class lookups, "S" searches, method calls, property reads and the outer catch. In the WS-Man path it handles the connect exception before `session?.Dispose()`, class lookups, searches, property reads and that path's own outer catch.

Nothing is functionally wrong. The problem is the name. "2" points to an earlier or parallel version, and a reader will go looking for `AppendException` and wonder which one applies. That is wasted effort in a file that already has two similar paths with many catch blocks each. I want the name to say what the method does and nothing more.

I'm going to rename the method itself instead of adding a forwarding wrapper or leaving an alias. A wrapper would keep two names alive and bring back the same confusion. Because the method is private, every call site lives in this class, so renaming the declaration and each call together is complete. I'm not touching the signature. The `ref` parameters stay as they are, even though `result` is a reference type and doesn't strictly need `ref`. Changing that would be a separate cleanup with its own review, and mixing it in would make this change harder to read as a pure rename.

The one real risk is a collision. If the class, a base class or a partial part already has a member called `AppendException`, the rename could either fail to compile or, worse, bind some calls to a different overload. That could happen if an existing overload takes the same first two arguments without `ref`, or takes different types. I still need to search the project for that name before making the change. If something already uses it, I'd pick another name instead of relying on overload resolution. Since the method is private, I don't expect any reflection or string-based lookup by name, but a quick text search for "AppendException2" across the whole project, including logs, scripts or docs, costs nothing and confirms that the call sites in this class are all of them.

Every message format stays byte-for-byte the same: "Getting class {0} from path {1}", "Doing search [{0}] from path {1}", "Calling method {0}:{1}", the property-value strings, the "Outer catch, Computer=..., User=..., CurrentStatement=[...]" strings and the WS-Man variants. So the output that callers parse won't change. The comment about the connect failure returning false, so that the caller retries over WS-Man, also stays accurate, because the control flow around these calls is untouched.

For tests, the goal is to prove behavior is unchanged. A test should force a failure in a couple of the catch sites in one call, for example a failing class lookup followed by a failing property read. It should then assert that the result contains ERR0 and ERR1 in order with the expected location text, and that each error was logged. A second case should cover the WS-Man connect failure and check that the method still returns false with the formatted message in `retVal`. If any such tests already exist, they should pass without edits, and that is itself the check.